The ticket popup's status dropdown (txtNewStatus) still refers to the old TicketStatusEntity.StatusTypes values, so it no longer lines up with how ticket statuses are now modelled on the entity. The Active, Waiting and Closed choices should submit the current status values so the popup keeps building and picked statuses save correctly.

Right now the popup fills txtNewStatus with three items: GlobalStrings.Active, Waiting and Closed. Each carries the integer of a TicketStatusEntity.StatusTypes member (Active, Waiting, Closed) as its value. That enum has probably been renamed or replaced on the entity as part of a wider rename. Other screens are moving the same way, such as the custom field data types and LanguageEntity.DisplayName. So this file needs to move to TicketStatusEntity.TicketStatusTypes. The mapping I'll use is Open for Active, WaitingForCustomer for Waiting, and Closed for Closed.

I'm keeping the display labels as GlobalStrings.Active, Waiting and Closed so users see the same words. Only the underlying values change. One thing still needs a look: whether the integers behind Open and WaitingForCustomer equal the old Active and Waiting values. If they don't, anything that reads the selected value or compares it to stored statuses has to change to match. A test should check that each dropdown item's value equals the int of its intended TicketStatusTypes member.